Several data-access methods for waybills, receivables and statements use local variable names that are misspelled or unclear: `seletSql`, `responesModel`, `calWaybillVolumne`, and a cryptic `mjh` for the paid-on-behalf quantity. Sibling DAL files have the same problem. These names make the code harder to read, search and review, and they invite copy-paste of the typos. I want the locals renamed to correctly spelled, descriptive names across these files. Nothing observable may change: no SQL text, messages, response codes or computed values should differ.

The batch delete methods for waybill and container receivables build a select query in a local named `seletSql`. They run it through Dapper with the id list bound to `@Ids` or `@ids`, then reuse the same variable for a `delete T_AR_RECEIVABLE` statement. The statement bank method does the same with a select, a delete and a multi-row insert. The method that builds waybill receivable details uses `responesModel` for its `HttpResponseModel`, `calWaybillVolumne` for the chargeable volume, and `mjh` for the quantity of the paid-on-behalf line. That line is priced as one unit at the summed amount, and the quantity is fixed at 1. None of this is wrong at runtime. The names are just typos or opaque.

The obvious correction for `seletSql` would be `selectSql`, but that would be misleading. The variable is reassigned to hold delete and insert statements later in the same method. I could split it into one variable per statement, but that reshapes the control flow in methods that run inside transactions, and I want no behavioural change at all. A neutral `strSql` fits every use. For the others the correct names are clear: `responseModel`, `calWaybillVolume`, and `paidOnBehalfQty`, which matches the comment that already describes it.

All of these are locals. No signature, property or public name changes, so no caller elsewhere is affected. None of the old names appears inside a string literal. The interpolated strings and the `string.Format` call reference `statementAccount.StatementId`, `ids` and `wayBillIds`, none of which are renamed. So the SQL text, the Chinese error messages and the "请传入参数" response stay byte-for-byte the same. The places I must not miss are the trailing-comma trim, which reads and writes `strSql` in one expression, and the `ChargeQuantity` and `Volume` assignments far below their declarations. Any missed occurrence is a compile error rather than a silent bug, which makes a rename like this low-risk. I still check each method end to end.

The same cleanup belongs in the sibling DAL files. In the express-number validation, `expresss`, `paratest` and `chksqlstrtest` become `expressNos`, `expressNoParams` and `checkSql`, including the later `expressNos[0]` assignment and the `foreach`. In the 集豹 push, `dutiabilitita`, `duticaliatin` and `sqlss` become `orderWeightInfo`, `orderWeightInfoJson` and `volumeSql`. Elsewhere, `fialzydh` becomes `failZydh` in both result messages, and `sUdateSql` becomes `sUpdateSql`. Other files probably carry similar names and still need a look. I keep the scope to renames and do not fold in unrelated fixes.

I leave the existing comments in place. They describe behaviour, not names, and stay accurate. The Chinese comments such as 查询应收发票信息 are untouched.

Since behaviour must not change, the checks are characterization tests. The statement bank method with statement 12 and accounts "3,5" should still execute an insert ending in "values (12,3),(12,5)" with no trailing comma. The receivable details method should return Fail with "请传入参数" for a null waybill or an id of 0 or below. On success, `Volume` should equal the channel-derived volume and the paid-on-behalf line should have `ChargeQuantity` 1. The batch deletes should still throw "未找到发票…" when the lookup returns no rows. Beyond that, a clean build is the main guard.